The tweener's easing options (start smoothing, end smoothing, a power coefficient) only give curves that go straight from 0 to 1. Some animations, such as the statistics title fade-in on the home page, need an anticipation feel: the value dips slightly below its start before rising to the end. This should be an opt-in choice on the tweener's smoothing call, and existing tweens should behave exactly as they do now.

Today, when smoothing is enabled, the update step reshapes `_alpha` with power curves. For the end side this is `1 - (1 - alpha)^_smoothCoeff`. Then it calls `OnAlphaChanged`. Every curve it can make stays monotonic between 0 and 1, so an ease-in-back is not possible. I will keep the existing power shaping and apply the standard back curve after it, as one more step: alpha² · (2.70158·alpha − 1.70158). This still maps 0 to 0 and 1 to 1. In between it dips below zero, by about 10% at most. I am adding a separate flag rather than a new `_smoothCoeff` mode because the back curve has its own fixed constant and mixes with the power curves instead of replacing them.

The new argument goes last in `Smooth` and defaults to false, so current callers keep their behaviour. The title call switches to `smoothInBack: true`. `smoothStart` and `smoothEnd` still default to true there, so the back curve stacks on top of them. Any consumer of `OnAlphaChanged` now has to cope with a briefly negative alpha. `Visible` and similar callers need a look to check whether they clamp. A test should pin the endpoints (0 and 1), check that there is a negative minimum of roughly −0.1 early on, and check that the curve is unchanged when the flag is off.